When the player is in any town other than the first, the quest log cannot page to that town's NPCs, and abandoning a quest from those NPCs does nothing. CurrentQuest saves each quest in the slot matching the NPC's id, but the abandon paths only check saved slots 0 to 2. A quest from NPC 10 or 11 therefore stays active and its NPC stays activated. What's wanted is that abandoning a quest clears exactly the slot it was saved in, whatever the NPC's id. This way, players in later towns can drop quests and pick up new ones.

CurrentQuest stores a quest in storedata.activeQuest at the npcid index. QuestTracker.AbandoneQuest, however, compares the quest key "scene" + npcid + "_quest" + questid only against slots 0, 1 and 2, in that order, and clears the first one that matches. For NPCs with higher ids the key is never found. The only thing that still happens is the unconditional storedata.Save(). The cause is a mismatch between how the slot is written and how it is looked up. The fix is to look up the quest the same way it was written: check activeQuest[npcid], and if it matches, clear that slot, npcSlot[npcid] and the tracker's own activeQuest[npcid], and deactivate activatedNPC[npcid].

I considered widening the search to loop over every slot. That would keep the first-match oddity, where one NPC's key could clear a different slot. Since the save index is known, indexing directly is simpler and matches the data model. I'll keep the save-regardless behaviour and make the log message report the slot as npcid. One thing to check: npcid must stay within the activeQuest and npcSlot array bounds. It already has to, because CurrentQuest writes at that index.

QuestLogManager has the same flaw. Its paging is capped at pages 0 to 2, and its AbandoneQuest searches slots 0 to 2. It needs to page within the town's block, 3*(mapID-1) to 3*(mapID-1)+2, and clear the slot at the page index. A test should run in a later town: accept quests 10 and 11, page to 11, abandon it, and check that activeQuest[11] is empty and NPC 11 is deactivated. It should also confirm that the saved file holds slot 12 empty, page left to the clamp at 9, then battle from page 10.